The UI tests run the program's forms on whatever thread xUnit hands them, and the /tray start test spins up its own second STA thread for Program.Main. Under Mono, a message loop on that second UI thread does not always end when the tray app exits, so the thread is left as a background thread and may never stop. Tests can also interleave across classes. I want every UI-touching test to run one at a time on a single, shared UI thread that shuts down cleanly after the last test. The /tray test should still check that no main window appears.

Today the tray-start test makes a fresh STA thread, runs Program.Main("/tray") on it, and polls until a new TrayApp shows up in Theme.Changed's invocation list. It then sleeps 1500 ms, asserts that no MainForm is open, and marshals Afslut plus Application.ExitThread onto that thread. It still has to mark the thread as a background one and join with a timeout, because Mono's loop on a second UI thread doesn't always end. The other tests run their bodies on the xUnit worker thread, so forms from different tests can land on different threads, and nothing stops two test classes from running in parallel.

My fix is one long-lived STA thread. A helper queues each test body onto it and waits for it. The helper rethrows the body's exception with ExceptionDispatchInfo so the assert failures stay readable. That thread gets a WindowsFormsSynchronizationContext, as it would under Application.Run, so awaits inside the program come back to it. Every test class goes into one xUnit collection. That serialises them, and a collection fixture's Dispose can dispose leftover TrayApps and open forms on the UI thread before the thread ends. RunningApps moves from StartTests into the shared helper, because the cleanup needs it too.

For the /tray test I no longer need a second thread. I run Program.Main directly on the UI thread, and it blocks inside its own loop. To act from inside that loop I use a WinForms Timer with a 1500 ms interval. On its first tick it disposes itself, records whether a MainForm is open, and clicks Afslut on the last running app, which should end Program.Main. After it returns I assert that exactly one new app was created and that no window was shown. I check the flag after Main returns instead of asserting inside the tick, because an exception thrown there would surface inside the program's loop, not as a clean test failure.

Edge cases. Afslut has to really end Main's loop on this thread. If it doesn't, the test hangs, which is worse than before, so I need to confirm that the exit path ends the loop it is in. Nested loops are a risk too: other tests probably pump with DoEvents, which is fine on a thread that has no outer Application.Run. A test that leaves an app running must not poison the later ones, and the end-of-collection cleanup handles that.

Every test class that starts TrayApp or opens forms needs the collection attribute and a body wrapped in the helper: DictionaryTests, TranslateTests, GlobalTypingTests, PopupFormTests, StartTests, and probably others I still need to check. Pure settings tests such as SettingsSurviveSaveAndLoad can stay as they are. The tests themselves should pin down that /tray creates one app and no MainForm, and that the whole suite finishes without a stranded thread.